The hero detail's ability tab lists every ability the hero has. It should show the rank abilities as the skill grid. A player should be able to open one, see what advancing it costs in money and books, and advance it to the next rarity's ability.

Right now RenewAblityContent builds its grid by projecting hero.AbilityList into Ability_UI wrappers with a null second argument. Every entry is wrapped the same way, and nothing is filtered or enriched for the skills view. When a refresh comes in with an ability, the detail is found by matching a.Ability.AbilityID. So the grid's contents are decided inline here, not by whatever rule the hero has for which abilities count as its skills. The advance flow needs the detail to carry a cost and a next ability, and probably needs the list to hold only rank abilities.

I'll ask the hero for its UI list with a ToAbilityUIList extension. That puts the selection and wrapping in one place, rather than adding more filtering to this lambda. Lookups will then use the Ability_UI's own AbilityID, not the wrapped Ability. That only works if the UI type exposes AbilityID, which still needs a check. Once nothing uses System.Linq, it can go. The surrounding flow stays as it is: isInit hides the detail, and otherwise the detail refreshes only when HasChildContent.

A test should open the tab and press the first ability. It should check that the advance tab shows the money cost and the book item. After confirming, the hero's ability should become the next one, and the money and book should be taken.